The generated Delf form classes, such as the NACE group, do not build cleanly. The single-name constructor's chained call is ambiguous, and the names Type and EventHandler may clash with System's. These classes need to compile again without any change to how they behave.

The single-name constructor of Group__B1045__sid1__NACE chains to this(formRoot, parent, null, nodeNo) and then wraps name in a one-element array. A bare null fits both the String overload and the String[] overload, and neither type converts to the other, so the compiler cannot choose and reports an ambiguous call. Casting the argument to (string[])null binds the call to the names constructor, which is the intended target. It also removes any chance of the constructor resolving to itself. Since the cast changes nothing at runtime, I prefer it to renaming or reordering the constructors.

The class imports both System and LandaRio.Delf.Base. If the base namespace defines its own Type and EventHandler, as it probably does, bare uses of those names would be ambiguous. File-level alias directives pointing at LandaRio.Delf.Base settle that without touching any call sites. The other generated Group, Endless and Page classes need the same cast, but not every one needs both aliases. A test should build them and confirm that the single-name constructor still leaves name as a one-element array holding the given name.